On the bank statement form, leaving the matrix's posting-date cell empty should fill it in automatically, but it doesn't. The posting date stays blank on new rows, so users must type it on every line. It should be filled in without that.

The lost-focus handler fires when the user leaves the BP_MTDate column of BP_Matrix. But it then reads the cell from the BP_MDate column, not the posting-date cell it is meant to fill. So the empty check runs against the wrong cell. When the statement date in that row is already set, nothing happens and the posting date stays empty. The fix is to read the cell from the same column the event filters on, BP_MTDate. The rest of the logic stays as it is: only when the cell is empty, copy from the header field BP_ETDate if that is not empty.

I'll take a look at whether the BP_MDate handler nearby has a similar mix-up. A test should add a second row, leave BP_MDate and then BP_MTDate, and check that the row's dates are filled in and the statement saves.